The end-to-end tutorial test taps through the WorkTutorial scene without ever checking that the minigame tutorial's heat-up levels up and shows its speed-up caption. If that rendition breaks, the test still passes. The test should fail when the caption never appears.

Right now the test waits for WorkTutorial to load. It then loops while the scene is still WorkTutorial, waiting each time for either the Work scene or an OK button with all windows idle, and taps OK. Nothing checks what appears along the way. So if the heat-up in the minigame tutorial stops levelling up, or the work rendition stops showing its speed-up caption, the run still reaches Work and PlayWorkGame.

I don't want to add a separate wait for the caption, because it can probably come and go between taps. Instead I keep a flag that sticks once it turns true. On each pass, before tapping OK, I set it if play.mHost.Find finds "WorkRenditionUIRoot/Front/Telop_2". After the loop I assert the flag and include play.Screen() in the failure message. One limit: the check only happens right before a tap, so a caption that appears and vanishes between checks could be missed. That is probably acceptable because the loop waits for the windows to be idle first. No other code needs to change.